Getters and small helpers in the open-dialog code, and in related VCL classes, store their return value in a local variable and then return that local on the next line. Examples are GetSelectedFiles, GetInitialDir, LaunchDialog, the Options, Title and Filter property getters, and the event accessors. The extra local adds nothing, makes these one-line accessors harder to scan, and hides the few places where the getter does real work. Each of these methods should return its expression directly, and every method must behave exactly as it does today.

Today almost every accessor in this dialog class has the same two-statement body. It declares a typed local such as `TStrings result`, `string result`, `LongBool result` or `TNotifyEvent result`, assigns the field or call to it, and returns it. This holds for the plain field getters (fileEditStyle, historyList, defaultExt, filter, options, optionsEx, title) and for the getters that delegate (GetSelectedFiles, ResolveFileName, GetFilterIndex, GetInitialDir). It also holds for LaunchDialog, which calls CommonDialogNative.GetOpenFileName, for the synchronized event getters such as get_OnCanClose and get_OnFolderChange, and for the static GetImplType returning typeof(_OFNOTIFYEX). The same shape appears in other classes: the save dialog's LaunchDialog, TPicture's graphic getters, the screen/desktop helpers, and the compare-item message wrapper.

The local has no purpose. No method changes it between the assignment and the return, and none of them returns from more than one place. So the fix in each body is to return the expression directly. I considered going further and turning properties into expression-bodied members or auto-properties. I am not doing that. Every getter and setter carries its own `[MethodImpl(MethodImplOptions.NoInlining)]`, some also carry `[return: TFileName()]` or `[param: ...]` attributes, and several methods are `Synchronized`. Those attributes have to stay on the exact same accessors, so I keep every method signature and attribute as it is and only shorten the body.

I also need to keep the order of evaluation, and I need to leave the comments that matter where they are. The Files getter has a comment warning that it returns the internal list itself and that CanClose empties it. That comment stays directly above the new return, because the aliasing is unchanged. In the other files, TPicture.GetBitmap and the similar getters call SetGraphicType before reading Graphic. That call must stay a separate statement that runs first, with only the `as` cast moved into the return. GetDefaultIme must keep calling LoadImeList before returning DefaultImeName.

Edge cases are few but real. For LongBool results the native call's value is passed through unchanged, with no conversion added or dropped. For the `as` casts in TPicture and GetCustomForm, a null result on a type mismatch still reaches the caller as null. The Synchronized event getters still take the instance lock for the whole method, and reading a single delegate field inside it behaves the same. GetImplType is static, and returning the typeof directly does not change it. A property getter that calls another getter, such as InitialDir calling GetInitialDir, keeps that indirection. I am not merging them, because GetInitialDir has its own FileIOPermission demand, and bypassing it would change which code path that demand is attached to.

This is broad but mechanical. I apply the same reduction across the save dialog, TPicture, the screen helpers, and the message wrapper so the codebase is consistent, and I leave alone any method whose local is actually reused or changed. Setters are not part of this. I should grep for other `result =`/`return result;` pairs to catch the rest, but only where the pattern is exactly assign-then-return.

For tests, nothing new in behaviour needs to be asserted. The existing ones should pin down that the Files getter returns the same reference as the internal list, and that Title, Filter, DefaultExt, Options and OptionsEx round-trip through their setters. Event getters should return the assigned delegate. Accessing TPicture.Bitmap on a picture holding an icon should still switch the graphic type first. A reflection check that the NoInlining and Synchronized flags are still present on these methods would also guard against an accidental attribute loss.